When the tank is empty and the free refill is already used, tapping the dealer on the main menu brings up the notification prompt. The back key then skips it and acts on the pane behind, and the prompt stays open. An open window, such as the prompt or the credits window over options, should take the taps and the first back key before the pane under it does.

NotificationPromptWindow is a plain Window. Its show method fills bodyLabel and calls Show(), but it never registers with EscapeButtonHandler, so the back key goes to whatever pane is registered. That means the prompt that opens alongside the main pane gets passed over. The fix is for the prompt to implement IEscapeBackable. It registers when shown and deregisters in an overridden Hide(), so every way of closing it (yes, no or back) leaves the handler stack clean. For the back key I reuse NoAction rather than only hiding the window. Back means decline, which sets Options.NotificationsEnabled to false as the no button does, and the class comment should say so. Other windows and the way taps pass through to panes beneath probably need the same look, and that work lies outside this file.

The test in MenuTests should reproduce the path. It finishes the tutorial, drains the fuel, marks the free fuel used and force-saves. Then it taps the dealer and checks that MainPane and NotificationPromptWindow both show. One back key should close only the prompt and leave MainPane. Next it opens options and then credits, taps back, and checks that CreditsWindow still shows, then presses back and checks that OptionsPane is still there without CreditsWindow. A further back should land on MainPane.